The game is getting its own set of gameplay notification names (stage clear, returning objects to the pool, and so on), but its name collides with the mobile plugin's push-notification API. The settings screen and user data still need to reach the plugin for data-privacy consent, scheduling the next-gift reminder and cancelling pending reminders on logout. Those calls should keep working with no change in behaviour.

The settings popup code uses the bare name `Notifications` for all push work. It reads `DataPrivacyConsent` to show `AlarmDisabledIcon`. The push toggle subscribes and unsubscribes `privacyUpdated` on `DataPrivacyConsentUpdated` and calls `GrantDataPrivacyConsent` or `RevokeDataPrivacyConsent`. Logout calls `CancelAllPendingLocalNotifications`. `ConsentStatus` is also unqualified, so the bare name probably binds to EasyMobile's class through a using directive. Gameplay scripts such as `AirBalloon`, `Coin` and `CoinPocket` now send `Notifications.StageClear` and `Notifications.NeedsToObjectPooling`, which points to a game-side type of the same name in the global namespace. C# looks in the enclosing namespace before using-imported ones, so every bare push call would bind to the game type and fail to compile.

I'll write out `EasyMobile.Notifications` at each push call site here and in `UserData.RegisterLocalPushToNextGift`. A file-level alias would clash with the global type of the same name, and renaming the game type would churn every gameplay script. Full qualification leaves the bare name to gameplay code. The event subscription and unsubscription must both name the same EasyMobile event, or the callback will leak. The other files that change should still be checked for leftover bare push calls. Tests should check three things. Toggling the push setting flips consent and the icon, and the handler fires once and then detaches. Logout still cancels pending reminders. The gift reminder is scheduled only when consent is granted on a mobile device.